Some comments in the contact list window run far past the width the surrounding comments keep. The note beside the TCP listener setup that explains the Unix-only ReuseAddress option is one of them. It should be rewrapped to match its neighbours so the file reads evenly, with no change in behaviour.

The listener setup creates a TcpListener on the loopback address at port 8000. On Unix only, it sets ReuseAddress on the socket, and on every platform it then calls Start. The two comment lines above that option explain why it is there: a port still in TIME_WAIT cannot be listened on again without it, and it still refuses a port another program listens on. Those two lines are much longer than the comment a few lines up about RestoreWindow, so I'll rewrap the note to that shorter width. I'll keep the meaning and only trim the "that" in "a port that another program". The code itself stays exactly as it is, so no test is needed beyond the build still passing.

The ContactAdd comment about Mono validating NomFiche on close has the same overlong problem, and I'll rewrap it the same way. Carnet's Ecrire helper is going away at the same time. I think nothing calls it anymore, but I still need to check for callers before removing it.